When a search in the search tree finds nothing, stepping back should leave the tree as it was. Today the SQL for steps after the current tree position is lost. Also, when a query contains the word "ORDER" before its real ORDER BY clause, for example inside a condition value, the extracted WHERE part is cut short. Conditions added later are then appended to a broken filter. Both should work correctly.

Right now, recording a new search sets pb_iSQLHistoryCount to pb_iSearchTreeIndex + 1 and does a ReDim Preserve on pb_sSQLHistory, which drops every slot past the new one. If the search then returns no hits, the restore routine only reloads pb_sSQLHistory(pb_iSearchTreeIndex) and re-extracts the WHERE part. The later steps' SQL is already gone. My fix is to keep a private reference, pv_sSQLHistoryBefore, to the array just before the ReDim Preserve. Because ReDim Preserve allocates a new array, the old one stays intact, so the no-hit path can assign it back to pb_sSQLHistory. I prefer that to recomputing or copying element by element. I still need to check two things. pb_iSQLHistoryCount is set to the new value before the ReDim and is not restored by the lines I'm changing, so it may need to go back too. I also need to confirm the no-hit path can only run after a history write, otherwise the saved array could be Nothing.

In SetWhereHistory the end of the WHERE part comes from IndexOf("ORDER") on the uppercased SQL. Any "ORDER" in a column name or literal between WHERE and the real ORDER BY cuts the filter short. Using LastIndexOf finds the real trailing ORDER BY. A query with no ORDER still yields -1, just as before. Tests should cover restoring later history after a no-hit search and a WHERE value containing "order".